The SYS-DAL2 gateway in the property editor is set to show tabs, but its tab strip has no labels. Users can't tell which tab is the whole gateway and which shows Line A or Line B. Each tab needs a clear header, with the main gateway view first.

The device constructor sets HasTabs to true and adds LineA and LineB to the tabs collection, but it never fills TabHeaders. So the view has tab content with no labels, and the first tab (index 0) has nothing saying it is the main gateway view. I want index 0 to be the whole gateway and the two line tabs to show their own objects. The headers therefore go in that order: main, Line A, Line B.

I'll use header values from PropertyEditorTabHeader, the same as other tabbed devices probably do, rather than building label strings here. Those three SysDal2 header entries need to exist in that type. I still need to check how the view binds TabHeaders against the tabs collection. A test should confirm that the device has exactly three headers in main, Line A, Line B order, and that selecting index 0 shows the gateway-wide view.